Two data-loading problems need fixing and need coverage in the data tests. First, stage positions in UserLevels.xml do not load correctly on devices whose locale writes decimals with a comma. A value like -212.5 is read against the device's number format, so gear positions come out wrong. Positions should read the same on every device. Second, a saved profile written before a stage had all its levels should still load. The levels the save knows about should keep their progress, and any newer levels should start fresh and locked, rather than the level array shrinking to the saved length.

StageData.LoadXML reads every X and Y in the stage file with a plain float.Parse. That uses the current culture, so a device whose decimal separator is a comma misreads "212.5". I'm changing those calls to use CultureInfo.InvariantCulture, and the SizeX/SizeY reads in the local-assets metadata loader get the same fix. The data file is always written with ".", so the invariant culture is the right choice. Changing the file format is not.

To check the fix, I'll take the shipped UserLevels.xml and change DriveGear0's X from -212 to -212.5. I'll write that copy to persistentDataPath, then call StandIn.Reset and point StandIn.ResourcesPath at it. I'll set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Under that culture the old code would misread the value, probably as -2125 or a parse failure. The assertion is that drivePositions[0].x of stage 0 equals -212.5f. A finally block has to restore both the culture and the resources path, so the other tests are not affected.

For the profile, UserStageData.Deserialize currently allocates a new array at the saved levelCount. That throws away the array ResetProfile sized to the stage. If the stage has since gained levels, the profile ends up shorter than Main.stageData's levels. The fix is to keep the existing array and fill the saved entries into it. Only when the saved count is larger is a bigger array allocated, so no data is dropped. I'll check that ResetProfile really runs before Deserialize, because the fix depends on it.

The test cuts stage 0's userLevelData to its first two entries, saves, and loads again. After that, level 1 should still be marked Seen. The last level should be LevelLocked and not Seen, which shows it came back fresh instead of missing or inherited. This test follows the existing volume assertions, so the profile already has real data in it.